When a world match round ends, the result window should show the player's own score and nickname, with no rival entry if there is none. Today a finished world match round probably does not pass its score through, so the result window cannot show it.

A world match round is marked by CommonUIInfo.Instance.GameInfo.worldMatchInvitedPartnersInfo being set. After the round, the state machine should move to MainStateManager.State.WorldMatchResult. The IWorldMatchResult module's VSResult should then carry selfData with the round's score and DataManager.Instance.CharInfo.nick as selfName. The round-end path still needs a look: I need to confirm it fills VSResult before switching state, rather than leaving the result module to fetch data it never gets.

I add a test to CoreGameRoundTests beside the other round tests, reusing StartRound, Play and FirstNotes. It sets a blank WorldMatchAuxDisplayInfo, so the no-rival case is covered: rivalData must stay null and not be an empty or placeholder entry. The test pumps the client until the WorldMatchResult state is reached, then checks a score of 1400 and the nickname. The weekly challenge start-up path changes in other files at the same time, but this test covers only the world match result.